The photo editor's per-item logic still uses the old photo-state names (Loaded, Loading, LoadingStop, Uploading, ClearEditor and so on) and the old crop option names. These no longer match the shared state and option vocabulary that the rest of the editor now uses, so the item code no longer lines up with the presenter, the page and the photo model. The item's reactions should be expressed in the current upload-pipeline terms: thumbnail, storage, server processing, cancelled, deleted and no-crop. Thumbnails, croppers, cancellation and clearing must keep behaving as before.

The item's state handler is keyed entirely on OrderResourcePhotoStates. It treats three "Uploading" variants as one group that refreshes display items. It treats Loaded, NotLoaded, Loading and LoadingWithError as a loading group, with extra per-item work only for Loaded. LoadingStop cancels the photo's CancellationTokenSource, and ClearEditor clears the photo. A second switch lets the loading states plus Uploaded fall through quietly and sends everything else to the default branch. After that, the cropper code returns early for CropOptions.SingleCustom and creates croppers only when Crop is Crop.Automatic. The photo model, the presenter and the base page now speak in terms like UploadPrepare, UploadThumbnail, SuccessUploadThumbnail, UploadStorage, UploadServerProcessing, OnServer, OnStorage, Cancelled and Deleted, with CropOptions.NoCrop and CropOptions.Crop. This file is the piece still holding the old names.

I want a direct translation that keeps each branch's role. The thumbnail-stage group becomes UploadPrepare, UploadThumbnail, SuccessUploadThumbnail and ErrorUploadThumbnail, and SuccessUploadThumbnail takes over what Loaded did. The upload group becomes UploadStorage, ErrorUploadStorage and UploadServerProcessing. LoadingStop becomes Cancelled, ClearEditor becomes Deleted, and Uploaded in the pass-through list becomes OnServer. The guard that replaces a cancelled token source now skips Cancelled instead of LoadingStop, so cancellation still sticks for a stopped photo and any other state gets a fresh source. On the crop side, NoCrop takes SingleCustom's role as the "no automatic cropper" option, and Crop.Crop replaces Crop.Automatic everywhere, including the place that marks a cropper as user-driven by setting Crop while clearing IsCropperAuto.

I could have restructured the switch around the new pipeline stages or merged the two switches. The code already groups states with `case var _ when` lists, though, and the second switch deliberately decides which states reach the default branch. Rewriting that risks changing which states fall to default, so I keep the shape and swap only the names. The mapping is not one-to-one in meaning. ErrorUploadStorage now sits in the refresh group, while ErrorUploadServerProcessing, ErrorGeneral, ErrorCropper, FileToBig and OnStorage are in neither group and so reach the default branch of the second switch. I need to confirm that default is harmless for those, because the photo model and presenter now route them to error, delete or cancel UI.

SetNativeThumbnailPhoto takes its input tuple by ref, with a photo and an upload logger. The thumbnail type is now LorlaRa.Client.PlatformsBase.Photo and the logger is PtMpkLoggerBase. I write the type fully qualified, probably because this class already has a Photo property that a bare name would clash with. Every caller building that tuple has to match, and because the tuple is passed by ref the element types must line up exactly.

Some comments still describe the old names: the LoadingStop exception, SingleCustom creating no cropper, and Crop being set to Automatic. They should be reworded so they don't mislead. The behaviour they describe is unchanged.

Tests should check the state-to-branch mapping:
- Cancelled cancels the token and does not get a replacement source.
- A cancelled source is replaced when the state is anything other than Cancelled.
- SuccessUploadThumbnail runs the per-item thumbnail work.
- Deleted clears the photo.
- Each listed pass-through state, now including OnServer, skips the default branch.
- NoCrop returns before any cropper is created, and Crop.Crop creates one per display item.
- The thumbnail helper copies the source size onto Photo and uses 0 when a dimension is missing.